The test that restarts a device and waits for it to come back does not follow the path the program really uses. The device is added to the cloud through a bare claimed agent, so nothing that the agent reports comes from the device itself. The test then polls the fake host's restart counter before it checks the outcome. The test should instead set up the device as onboarding would: enrolled with the cloud through its own agent, with the relay running. Its "back" status should then show what the agent actually reports across the restart.

Right now ARestartedDeviceComesBack sets up a fake device host at "restart.test" and gives it only a product number. It logs in through LogInWithDeviceAsync, which claims an agent with a fixed token and adds the device through IDevicesClient. It then starts the device awaiter and calls RestartAsync. Before asserting, it busy-waits, for up to 20 seconds, until host.Restarts becomes non-zero. Only after that does it expect the awaited status to be ConnectionStatus.Ok within 10 seconds. The comment claims the device's agent tells the cloud when the connection drops and when it returns. But no agent ever runs against this device, so that claim rests on the fake cloud alone, and the polling loop is patching over the gap.

I want the device enrolled the way the setup wizard's onboarding does it. The agent is downloaded, installed and started on the device, claimed into the site, and the device is added through it. For that, the host has to live at an address of this machine where the agent answers, so I use 127.0.26.3 and not a made-up hostname. The host also has to report its serial under Properties.System.SerialNumber, because enrolment probably checks it against the serial the test uses. LogInWithDeviceAsync gets an enrolled option that defaults to false, so the other tests that call it keep the claimed-agent path. The program starts the relay once signed in, so the session needs a way to do that, and I call it before logging in.

With a real agent reporting, the restart-counter polling and the Stopwatch have no purpose, so both go, along with the System.Diagnostics import. The test should pin one thing: after RestartAsync, the awaiter completes with Ok within the existing 10-second bound, driven by what the agent reports and not by test-side polling.